The UI test classes each carry their own copies of two small helpers. One reads the text of a main-window status-bar item such as err_tsb or connect_tsl. The other raises a control event through its protected On… method. The error-page tests, the firmware tests, the serial-link tests, the home-page tests and the scope tests each define these separately, and the copies differ slightly in signature. That duplication makes the tests harder to keep consistent. I want one shared way for every test class to read status-bar text and raise control events, with identical behaviour in all of them.

In this error-page test class there is a private Status() helper. It reads the Text of the err_tsb ToolStripItem on Main.amps through app.Ui and AppFixture.Field. Clear() uses it to wait until the status item reads "no error", the fault test asserts "error" with it, and the reset test waits on it both before and after pressing reset_bt. FirmwareTests and SerialLinkTests each define their own Status(string item) that does the same lookup for any named item. For raising events, one test class keeps a Raise that takes an explicit Type to look the method up on, and another has a Raise that resolves the method by name and by the exact EventArgs type.

There is no bug here, only repetition. The helpers live in each class because AppFixture had nothing of the kind. The fix is to put one instance method Status(string item) on AppFixture and one static Raise(Control, string, EventArgs) beside Click. The Status method needs the fixture's Ui marshalling, so it is an instance member. Raise needs no fixture state, so it is static.

For Raise I'll take the form that matches the argument type over the one that takes an explicit Type. It looks on the control's runtime type with NonPublic | Instance and the parameter type taken from e. That resolves OnKeyPress on a TextBox and OnNodeMouseDoubleClick on a TreeView without the caller naming a declaring type. Matching on the parameter type also avoids ambiguity where a control has overloads of an On… method. The parameterless Status() here becomes app.Status("err_tsb") at every call site, and "no error" and "error" stay as they are.

Every class that had a local copy has to drop it and call the shared one, including the home-page and scope tests that use Raise. Behaviour should not change, so no new tests are needed. The existing waits on err_tsb and ver_tsl and the asserts on connect_tsl should pass exactly as before. That shows the shared helper reads the same item text as the old local ones.